The region picker in the main menu needs its button labels to come from the same localization table as its title. The title already reads from `ArmadaData.LocString`. The six region buttons still use the bare `LocString` name. That name probably no longer holds the region entries, so the screen either fails to build or shows the wrong text. Other screens, including bindings, the editor pause menu and the arena lobby, have the same problem with some of their strings.

After the fix, each region button should show its own localized name. Selecting a button should still pick the same region as before.

Today the `ScreenRegion` constructor passes `ArmadaData.Localization.Get(ArmadaData.LocString.MM_Region)` to the base pane as its title. It then adds six buttons: North America, Europe, Asia, South America, Oceania and Africa. Each label comes from `Localization.Get(LocString.MM_Region_…)`, written with the bare enum name. Each button gets a `Tag` holding the matching `NetworkOptions.Regions` value, which `OnRegionSelected` casts back. So the title and the buttons look up their strings through two different spellings of the string key type.

The likely cause is that the region keys now live in `ArmadaData.LocString`. The unqualified `LocString` probably resolves to a different enum in this namespace that no longer has them. The other screens show the same split. `PM_ResumeGame` and `MM_OptionsRestoreDefaultsHint` stay bare, while `Bindings_*`, `ArenaView_*`, `LobbyView_ChangeMap` and the publish strings become qualified. That suggests only a subset of keys moved.

For that reason I will fully qualify just the keys that moved. I will not add a `using` alias that rebinds `LocString` for the whole file, because that would silently redirect any keys that still belong to the other enum. I also won't copy the entries back into the old enum, which would leave two sources for the same text. I am assuming the unqualified `Localization.Get` accepts an `ArmadaData.LocString`. The title call uses `ArmadaData.Localization.Get`, so I still need to check that this overload or conversion really exists and doesn't route through the other table.

The `Tag` assignments, the order of the buttons, the audio style and `CenterContentsOnScreen` all stay as they are. Every button passed to `OnRegionSelected` still needs its tag. Beyond this file, the same qualification is needed in the bindings screen, the editor pause menu, the arena and lobby view, and probably in further files. A full build is the first check: no remaining bare reference should point at a key that moved.

A test should open the region screen and assert two things for each button. The label should equal the localized string for its region, and choosing it should pass the matching `Regions` value through the tag.